In the monkey's touch handling, the world-space point converted from a point gesture is held in a variable just called `v`. That makes the left and right turning checks hard to read. It should have a name that says it is the finger's position, and the movement behaviour must not change.

When a gesture of type point arrives, the handler converts gesture.endPoint to world space with m_Camera.ScreenToWorldPoint and keeps the result in `v`. It then compares `v.x` to transf.position.x with a margin of 0.025f on each side, and also checks b_block_rotate. This decides whether the monkey turns left, which also resets m_Monkey_Body.localScale to Vector3.one, or turns right. The one-letter name hides the fact that this is where the finger is, so anyone reading the branches has to trace it back to know what is being compared.

I'm renaming it to `fingerPos` everywhere it is used in this block. That covers the conversion and both horizontal comparisons. I'm keeping it a rename and not pulling the math into a helper, because the logic is short and already clear once the name is good. Nothing about the thresholds or conditions changes, so the existing behaviour is the thing to check: the same taps still turn the monkey the same way.